The mystery poker window still opens its roulette, preview and quick-buy-bet windows through the old `WinDef` identifiers. The rest of the UI now opens windows through the consolidated `WINDOW_DEF` registry, which names each window after its class. Those three calls need to use the same registry so that the poker flow keeps opening the right screens and the codebase has a single source of window IDs.

Right now `MysteryPokerWindow` calls `UIManager.Instance.ShowWindow` with `WinDef.ROULETTE_WINDOW`, `WinDef.GAMBLING_MYSTERY_POKER_PREVIEW_WINDOW` and `WinDef.QUICK_BUY_BET_WINDOW`. Across the project, callers are moving to `WINDOW_DEF` entries named after the window class. Examples are `QuickBuyBetWindow` now using `WINDOW_DEF.PropUsingWindow`, and the legion prompt using `WINDOW_DEF.LegionCreateWindow`. Some old IDs get folded into shared windows, so the new name is not always a straight rename. The roulette call is one of these: it should point at `WINDOW_DEF.GamblingWindow` rather than a roulette-specific entry. The preview maps to `MysteryPokerPreviewWindow` and the bet button to `QuickBuyBetWindow`.

The surrounding behaviour stays as it is. State goes to `IN_ROULETTE` or `IN_PREVIEW` before the window opens, the preview request is sent first, and `Close()` follows the roulette open. I still need to confirm that `WINDOW_DEF` really defines these three entries. I also need to check that `GamblingWindow` shows the roulette view when the state is `IN_ROULETTE`, because no extra argument is passed to it. A quick check should pin down that each button opens the expected window and that cancelling the prompt still leaves the game untouched.